In the edit view, the warning shown when someone tries to switch to the input page while a new record is being entered asks for its icon by a name that no longer seems to match the cross-platform message-box icon enum. The warning should keep showing the same exclamation-style icon and still build.

In the tab's SelectedIndexChanged handling, when CurVocIsInEditMode is true, the code shows message 756 with title 757 through gM.OS.MsgBox. It asks for cOS.MessageBoxIcon.Exclamation, then puts the tab back on tpgTable and returns. cOSWin.MsgBox casts the cOS enums straight to their Windows Forms counterparts. Those enums are being brought in line with the framework names, as the Ok to OK change for the button default shows. The Exclamation member probably no longer fits, so I switch this call to cOS.MessageBoxIcon.Warning. In Windows Forms, Warning and Exclamation carry the same value, so the user sees the same icon.

I could add an Exclamation alias to the cOS enum instead. One name per value keeps the direct cast simple, so I don't. The message text, title, tab reset and early return all stay as they are. Other callers that still use Exclamation need a look. A test should put the view in edit mode and select the input tab. It should then check that one warning-icon box appears and that tpgTable is selected again afterwards.